The car finder page shows only the map. There is no way to park or remove the car, or to jump to the current location, even though the view model supports both. Users need these controls on the page next to the map.

For a car finder view model, the view factory currently builds a CarFinderMap, binds CarLocationProperty to "CarLocation" and returns the map as the whole page. The view model probably already exposes AddRemoveCarCommand and ShowLocationCommand. It also probably exposes AddCarButtonImage and LocationButtonImage for the button faces, but nothing invokes the commands today because the page returns only the map. I still need to confirm that those property names exist and are spelled this way, because a misspelled binding path fails silently.

I'll wrap the map in a two-row Grid. The first row takes the remaining space and holds the map. The second row is auto-sized and holds a horizontal StackLayout with two buttons, one for parking or removing the car and one for showing the location. Each button binds its Command and Text to the view model. Using a Grid rather than stacking everything in a StackLayout keeps the map filling the page. The bound "image" values end up in the button Text, so I assume they are glyph strings. A test should check that both buttons execute their commands and that the map still receives CarLocation.